In the headless test host, settling after an action stops too early when the world map comes up set to start the next level by itself. The map is still flying its ship on and takes no taps, but the host reports it as ready. Tests therefore see "WorldMap…" on the screen stack and no round, when the game really goes on into level 2. Settling should wait until the map has started the next level, so tests observe the real resting state.

Settle now loops frames and returns once no screen transition runs (transitions.transitionsActive is false), no modal is fading in to its first step (ModalFadingIn), and either there is no round or the round is in PhaseType.ReceivingInput with no ObjectivesBanner on top, or some screen other than the game screen and its banners sits over the round. A world map that shows with IUIState.worldMap.autostartNextLevel set passes all of these. Its layout is up, nothing is transitioning, and no round exists yet, so Settle returns while the ship is still flying. The map takes no taps in that state anyway, so stopping there helps nobody.

I mean to add another "not ready yet" condition beside ModalFadingIn. It is true when the UI state's worldMap.autostartNextLevel is set and a WorldMapView is among ShownLayouts(). The layout check matters. The flag alone might stay set when the map is not showing, and Settle would then spin until its frame limit. I also won't try to detect the ship's flight itself. The flag plus the visible map is the state in which the map refuses input, and that is the state the docs describe. Once the level starts, the map layout goes away, and the usual round checks take over from there.

Tests that ended on the map after finishing level 1 must now expect "Game/Start" on the stack. One should also pin down that the new round is level 2, "level_2_plain_cages", with currentLevelIndex 1. The Settle summary needs the new clause too.